The persistence test that checks the second engine reloads data stored by the first one is loose. It passes if any "load stored by …" event ever appeared in the shared recorder, even one from an earlier test. It should prove that what this run's first engine stored is what the second engine loads.

Right now the test asserts only that RecordingAnalyzer.Events contains some entry starting with "load stored by ". The event list is static and accumulates across tests, so a load recorded elsewhere satisfies it. It also never ties the load to anything the first engine actually persisted into dataFolder. A regression in storing or loading could slip through.

I'll snapshot the events before creating the first engine. After its shutdown I'll take the new "store " events and turn each into the "load " event I expect, with the same payload after the prefix. Then I assert that this expected list is not empty, so that a first engine that stores nothing fails loudly. I also assert that one of those exact load events appears in the recorder after the second engine runs. Using Except against the snapshot is a little lossy if identical strings repeat, but the payload probably identifies the store well enough. The second engine's code stays as it is.